When a link's first repeater is on a CCA link, the canvas connections drawn after that repeater block are attached to the wrong shape. The inner loop leaves ownerShape pointing at a repeater, not the link's owner. Later connections should use the owner's shape again, as they did before the block.

Inside the branch guarded by connectableOwner.IsFirstRepeaterOnCCALink(link), the code saves ownerShape into pointAOwnerShape because the loop that follows reassigns ownerShape while it builds the repeater pairs. After the loop, AddConnections is correctly called with pointAOwnerShape. But ownerShape is never put back, so it still holds whatever the loop last assigned. Code after this branch, probably later iterations over links or the connections added further on, picks up that stale shape. Those connections then hang off a repeater instead of the owner.

The smallest fix is to assign pointAOwnerShape back to ownerShape right after the AddConnections call. I could rename the loop's variable so it never overwrites ownerShape. That would mean touching the loop body, which I don't need to do, and the saved copy already exists for exactly this purpose. I'll extend the existing comment to say the shape is restored. When the loop runs zero times, ownerShape is unchanged, so the restore does nothing. A test should build an owner with two links where the first triggers the repeater path, then check that the second link's connections use the owner's shape.